The ggGHBasic helper class has several functions that all do the same job: stringHelper, listOptions, ListHelp and EnumOptions each turn an array of enum names into the option text shown in a parameter description. SetParam and setEnumValueList likewise both attach named values to an integer input. Components call whichever one they happen to pick. We want one way of doing each job, used the same way in every Revit and IFC component, so the helpers are easier to maintain.

In this file, the length, area and volume unit components each build their "Units" integer input with a description of "Units = " plus ggGHBasic.stringHelper(values). They then fill the dropdown through their own PopulateDropdownList on pManager.Param(2). Other components do the same thing with listOptions, ListHelp or EnumOptions, and they attach value lists through SetParam, setEnumValueList or AddNamedValues. The duplication comes from each component picking a helper at random. I settle on ListPaths for the description text and AddNamedValues for the value list. AddNamedValues is already used by the spatial zone component, so I am joining an existing name rather than inventing another one. Here the only change is to swap stringHelper for ListPaths at all three call sites.

I keep PopulateDropdownList, the Param(2) index and the defaults exactly as they are. Moving these components to AddNamedValues too could be a later step, but it needs a check that both produce the same value lists. The main risk is that ListPaths formats the text differently from stringHelper, so the descriptions users see would change slightly. I need to confirm that ListPaths takes a string array and yields comparable option text. I also need to look for any remaining callers of the old helpers across the project before removing them. A test should check that each unit input still defaults to the model-derived ordinal and that its description lists every enum name.